Text-kind values are mapped to VarBinary when building OleDb and ODBC parameters, so long text is sent as binary. Text should map to proper long Unicode text types. Separately, EscapeXML leaves ampersands and quotes unescaped, which produces malformed XML and attribute values.

The OleDb and ODBC type-mapping switches handle Date and Guid and send anything unrecognised to VarBinary. ETypeKind.Text has no case of its own, so it falls into that default, and a string parameter goes out as binary. That probably gets rejected or stored wrongly. I want explicit Text cases that return OleDbType.LongVarWChar and OdbcType.NText. I prefer those to a bounded VarWChar or NVarChar because the Text kind suggests unbounded content, and they keep Unicode. The other mappings stay as they are.

EscapeXML only replaces < and >. A raw & breaks the XML, and unescaped " and ' break attribute values. I will add &amp;, &quot; and &apos;, and the & replacement has to run first, before any entity is inserted. Otherwise the & inside &lt; would be escaped a second time. Tests should check that a string with all five characters escapes exactly once, for example that "a&<b" becomes "a&amp;&lt;b", and that Text maps to the new types.